The mobile alarm app needs to sign in to the traffic server as a HealthCare client using its login token, with TLS and an option to ignore certificate policy errors. Today each caller has to assemble the client and its message parsers by hand. If the chain is incomplete, alarms, nudges and DB:EVENT messages raise no events, and PONG replies go unhandled, so the ping timeout fires.

TrafficServerClient has a general constructor that takes the host, a TLS flag, a ClientType, a Token, two further arguments that can be null, and a message parser. Every constructor routes Telemetry through its connection, and the last client constructed sets the channel. A HealthCare caller needs a fixed parser chain: PocketTrafficMessageParser first, then basic traffic, then BasicControllerMessageParser as its BaseMessageParser. I'll add a token-based overload that chains to the general constructor with ClientType.HealthCare, nulls for the two optional arguments, and that chain. This is better than having the app wire parsers itself, which is easy to get wrong. The overload then sets IgnoreSslPolicyErrors. I still need to check that the chained constructor doesn't start connecting before that flag is set.

I'll also drop the using static of Veltelio.Pages.SiteFirmwarePage. A client class probably shouldn't depend on a UI page, but I must first confirm nothing in the file uses its members. A test should pin down that the overload produces a HealthCare client, that the parser order is Pocket and then controller, that the SSL flag is applied, and that a PONG reply is parsed instead of tripping the ping timeout.